The upload overview code uses vague or misleading names. Tuple parts are called "full" and "title/errorLine", and the markup builders are called BuildContent, BuildProgressRowsPanel and BuildFolderListPanel. None of these say what they represent. I want the names to match what each value or builder actually is, so the code is easier to read and maintain.

In UploadFolderRowItem, the bars come from UploadOverviewText.Bar, and the result is deconstructed as (name, fill, full, tip) before being passed to TargetBarItem. The chips come from UploadOverviewText.Chip, deconstructed as (title, errorLine, tooltip). These local names probably no longer match what the values mean. The third bar value is better described as an error flag, so I'll call it isError. The chip parts are better described as initials and a badge. In the view, the markup builders are also misnamed: BuildContent builds the relocate strip, BuildProgressRowsPanel builds one target bar, and BuildFolderListPanel builds an archive month. I'm renaming each one for the item it produces, and the local expander becomes relocateStrip.

This is a rename only. The values passed in and the positions of the arguments stay the same, so behaviour should not change. I still need to check that the parameter names in the TargetBarItem and ArchiveChipItem records and in the UploadOverviewText tuples get renamed to match, and that any bindings that refer to record property names are updated with them. Tests should confirm that the bars and chips render the same as before, and that the SequenceEqual change detection still replaces the lists only when an item differs.